Manager access is verbose and inconsistent across the game scripts. Every call site goes through `UnitySingleton<GameManager>.Instance` and similar generic wrappers. Callers should reach each manager through its own `Instance`, the way `UGUIManager.Instance` already works. That makes the code shorter and uniform, and lets the wrapper be retired.

Right now the character spawner sets `lifeCount` and `MaxLifeCount` on the game manager through `UnitySingleton<GameManager>.Instance`. It does this in two branches: the default-character branch and the branch that matches `GameManager.SelectModel`. The same wrapper pattern repeats across the project for `GameManager`, `AudioManager`, `ObjectiveManager` and the FX managers. Meanwhile `UGUIManager.Instance` and the static `GameManager.SelectModel` are already read directly from the class. The mix makes lookups noisy and ties every caller to the generic helper.

I'll switch every call site to `GameManager.Instance` and its peers. This probably means each manager must expose its own static `Instance`, which I still need to check or add in those classes, together with any setup the wrapper did, such as finding or creating the object. In this file the assignments and their values stay the same; only the access path changes. A quick test should confirm that spawning either character still leaves `lifeCount` and `MaxLifeCount` equal to the model's `LifeCount`.